Creating a group from selected chips makes them jump: the new group sits at the origin, so the chips end up around the origin instead of where they were. They should stay exactly where they are, with the group at their centre. Also, with a single chip of a group selected, the X/Y fields should show that chip's position, not the group's.

In CreateGroup the chips are reparented under the new group, their mean local position is computed and subtracted from each chip, which centres the cluster on the group origin. The group itself stays at the origin, though, so every chip visibly moves. For example, chips at (1, 0) and (3, 2) end up at (-1, -1) and (1, 1) on the field. Moving all chips back by the mean would undo the centring. Instead I shift groupGameObject's localPosition by the same clusterCenter, so the chips' field positions are unchanged and the group's pivot is their centre, which is what rotating and mirroring the group need. This assumes the group starts at the origin in the field's space, which the old comment says. I'll update the doc comment to match.

UpdateInputValue picks the selected object's parent as objectForNewPos whenever selectIcoList is non-empty and curentGroup is non-null. That probably means the inputs show the group's coordinates even when only one chip inside it is selected. Checking whether chipForMove contains curentGroup limits this to the case where the group is what is actually being moved. The test should check three things. After creation, the group sits at the chips' mean and the chips keep their positions. Selecting a single chip shows that chip's X/Y. After the group is selected and dragged, X shows the group's value. The mirror copies also need new expected positions.